File icons come out with red and blue swapped, so coloured icons look wrong. Also, when the system has no icon for a file without an extension, every request asks the system again instead of reusing the cached "no icon" result.

Right now the icon's bitmap is locked and its 32‑bit pixels are copied into an int array, then handed straight to SetData. GDI+ stores each pixel with blue in the low byte. The texture's packed colour wants red there, so red and blue come out swapped. I'll swap those two bytes in place right after UnlockBits, leaving alpha and green masked through unchanged. Casting to uint first avoids sign extension on the right shift. That is cheaper than rebuilding the array from GetPixel calls, and it keeps the single SetData.

The null‑icon branch also has a problem. It stores null under `ext`. As the existing comment admits, that only helps a path with an extension, so the key it writes probably differs from the one the cache lookup uses otherwise. Storing under `extOrEmpty` makes the next call for the same key hit the cached null. A test should check every texel of a real file's icon against the bitmap's GetPixel colour packed as a texture Color.